The delayed unload of the old ambient audio prefab copies the prefab name into a brand-new string before waiting. Its comment says this keeps the right target, but that is wrong. I want the extra allocation and the misleading comment gone, with the same prefab still unloaded after the delay.

Before waiting two seconds, the coroutine turns prefabName into a char array and builds a new string from it. The comment says this stops the delayed unload from following currentAmbPrefab when it changes. That cannot happen. C# strings are immutable, and prefabName (probably a parameter of the coroutine) is already stored in the iterator's state when the coroutine starts. Reassigning currentAmbPrefab later does not touch that value. So the copy only allocates twice per ambient switch and suggests a hazard that does not exist. I will pass prefabName straight to LogDebugInfo and UnloadAudioPrefab and drop the comment.

One edge case: if prefabName were ever null, ToCharArray used to throw before the wait. Now the null reaches UnloadAudioPrefab, so how that method handles null still needs a look. A test should switch ambience and check that the old prefab's name is the one unloaded after the delay, even though currentAmbPrefab changed in between.